The lobby tests check where players end up and what they animate, but nothing checks the forward velocity the movement system itself reports. A regression in `_velocityz` for walking or running, on the local player or on a networked copy, would slip through unnoticed. The tests should pin these values down.

The local movement test holds a key for one second with `Host.Run(1)` and then asserts that `_playermovemode` is 1 and that `transform.position.z` has reached about 7.5. It never reads `player.pt._velocityz`. The copy test holds LeftShift for half a second and checks the `isRunning` animator flag on the copy, then later compares the copy's position with the player's. Position alone can't tell a wrong velocity from a compensating integration, and an animator bool says nothing about speed. A copy could therefore report a wrong forward speed while still looking right.

I'll add equality checks on `_velocityz` next to the existing assertions. For the local walk that's 7.5 at three-decimal precision, which matches the distance covered in one second. For the running copy it's 11.5, which is probably the sprint speed. The test should pin both the walking and running values. It should also pin that the copy's value agrees with what the running state implies.